Drawing many measurement items or base-point markers in the DirectX 12 shading code can overflow the stack. A long list of items, or many base points, can crash the process. Stack use during these draw loops should stay constant no matter how many items or points are passed in. The drawing output must not change: each measurement still gets its line segments, and each base point still gets its cross marker.

In Draw(List<MeasureItem> items), each pass of the foreach loop calls stackalloc for a three-element POSITION_ONLY buffer and a four-element short index array. The base-point loop a little further down does the same with a four-element POSITION_ONLY buffer for each point. In C#, stackalloc memory lasts until the method returns, not just until the loop iteration ends. So every iteration adds a fresh block, and stack use grows with the size of the items list or basePoints.Points. That explains the overflow on large inputs. The compiler also warns about stackalloc inside loops for this reason.

The fix is to hoist these allocations out of the loops and reuse them. The vertex contents are rewritten at the top of each iteration before the Draw call, so reusing one buffer gives the same output. The index data { 0, 1, 1, 2 } never changes, so it only needs to be built once. In the base-point method, the indices already sit outside the loop, so only the vertex buffer needs to move. Reuse is only safe if the inner Draw(resourceAllocator, vertices, ...) copies the data into GPU upload memory before returning rather than keeping the pointer. I still need to check that in the resourceAllocator path. The rest of each loop body, past the `continue` when ShowFace is false, also needs a look for any other stackalloc. A useful test would draw a very large list of measure items and base points, then confirm there is no crash and that the rendered geometry matches what it was before.